The update check that fetches the server's version.txt and VersionConfig.json blocks the calling thread while waiting for each HTTP response, even though the method is already async. This can freeze the UI or deadlock on Xamarin. The requests should be awaited properly instead.

Right now the method calls client.GetAsync for version.txt and again for VersionConfig.json, keeps the returned Task, and then reads .Result on it before awaiting ReadAsStringAsync. Reading .Result blocks synchronously until the request finishes. In a Xamarin app this code probably runs on the UI thread with a synchronization context, so blocking there stalls the interface and risks a deadlock if any continuation needs that thread. Exceptions also arrive wrapped in an AggregateException rather than the real HttpRequestException, which makes the existing logging less useful.

The fix is small: await each GetAsync and read Content from the resulting HttpResponseMessage. I'm not adding ConfigureAwait(false) because the code after these reads probably touches UI or app state and should stay on the original context. The two requests stay sequential and the version parsing is unchanged. A test should check that a slow or failing server doesn't block the caller and that errors reach the catch as their own exception type.